Several test classes in the GUI and engine test projects each open their own raw SqlConnection to the SpmDemo database. They build the same connection string inline, with the seed login and password, every time they need to run one setup or probe statement. One GUI test class has a private Exec helper for this. Others copy the using block by hand. The connection details should live in one place that every test fixture can reach. Then changing the seed login, or how the test server is reached, means editing one spot instead of hunting through test files.

In this GUI test class a private Exec(string sql) opens a fresh, non-pooled SqlConnection to SpmDemo on server.Host, using the spm login and its seed password, and runs the text with ExecuteNonQuery. The foreign-key test uses it to show that an insert into dbo.Invoices fails with error 547. The trial-size test uses it to create dbo.Big and fill it in three batches. Another GUI test and an engine test write the same using block inline, one of them with a local host variable. So the connection string exists at least three times, and any change to the seed credentials has to be repeated in each.

The natural home is the shared test-server fixture. Its Info helper already builds ConnectInfo from Host and the spm login, and every test class already holds it as server. I'm moving Exec there as a public method with the same body and signature, so semantics don't change. It still uses a fresh non-pooled connection on SpmDemo and still lets SqlException propagate. The Assert.Throws<SqlException> check that reads .Number keeps working. I'm keeping pooling=false on purpose: a pooled connection would hold the database open and could interfere with later schema operations or server teardown. The fixture file now needs the System.Data.SqlClient using. The GUI file whose only use was the inline block can drop it. This class keeps SqlException in its asserts, so it probably still needs the import.

Then every call site switches to server.Exec, and the private Exec here goes away. The tests themselves don't change. The 547 assertion and the trial-size refusal should behave exactly as before. Any fixture that didn't go through the shared server object still needs a look. Some other test class may still carry its own copy of the connection string.